The menu-items-list providers in the ZenbeFen.Components.CoDIA.DeviceModel namespace refer to the framework list-item types by a CoDIA-qualified name that probably binds to our own nested CoDIA namespace, so they fail to build. They must resolve to the external CoDIA framework types.

Right now GetList declares its return type and builds its array with names like CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem. We are inside ZenbeFen.Components.CoDIA.DeviceModel, so C# lookup finds the enclosing ZenbeFen.Components.CoDIA first. It then looks for Extension under our namespace instead of the framework's root CoDIA namespace, and the types probably do not resolve. The using directives at the top of these files already write global::CoDIA for this reason. Only the fully qualified names in the method signatures and bodies miss the prefix.

The fix is to add global:: to every such reference, both in the signature and in each item construction. That keeps the code in the same style as the existing usings. A shorter ListItem alias is being added in other files. Here I stick with the explicit global:: form so the existing qualified names stay in the same shape. The list contents must not change: one MenuMenuListItem whose name string is exactly "Offline_ExternalCompensationPage_350806206_318046077_1". A missing menu definition would leave the page empty. The other providers need the same treatment, and any I haven't touched yet still need a look. A test should pin down that the project compiles and that GetList returns that single item with the unchanged name.